The Equals overrides on Ebx classes such as MeshCollisionRegionsMap compare PointerRef fields like PaddingMap and TextureMap by reference. Two objects that point at the same asset through separate PointerRef values therefore count as unequal. These fields should compare by value, so that equal references match.

In MeshCollisionRegionsMap.Equals, PaddingMap and TextureMap are compared against `(object)val.PaddingMap` and `(object)val.TextureMap`. With the right side cast to object, C# does not pick PointerRef's own value-based == overload. The comparison becomes reference equality, and two separately built but equal references fail it. BindName already compares as string and OverriddenPadding as a plain float, so those stay as they are. The same object-cast pattern appears in many other Ebx Equals methods, and they need the same fix. Default PointerRef fields that start as null should probably become `new PointerRef()` so that both sides hold a value.

I drop the cast so that == resolves to PointerRef's operator, and I update the comments to say it is a value comparison. I leave the list fields that are compared by reference alone. A test should build two MeshCollisionRegionsMap instances whose PaddingMap and TextureMap are separately constructed but equal PointerRefs and check that Equals returns true. A second test should check that differing targets still return false.